Picking "Menu" from the in-fight pause menu should not drop the player straight out of a match. It should ask for confirmation first. Backing out of that prompt should return to the pause menu with the fight still paused. Confirming should leave for the main menu's home screen with normal game speed restored, so a slip of the key can't throw away a fight.

The pause flow lives in PauseManager, which tracks a pauseState; ufe.isPaused() and the flow's currentScene and mainNavigationState report where the game is. I don't want to trust, untested, that selecting Menu goes through a Confirmation state rather than leaving at once. I also don't want to assume that a cancel lands back on PauseState.Menu instead of unpausing, or that leaving resets Time.timeScale, which pausing probably lowers. Whatever the pause code ends up needing, a fight test in the existing style is the part I'm sure of. It starts a SinglePlayer_IA fight, opens pause with Return, then presses S six times to reach Menu, because Button Config is hidden in this mode. That count breaks if the item order or visibility rules change, so I note why it is six.

The test pins down three things. G moves to Confirmation. H returns to Menu while still paused. G twice (select, then confirm) destroys the ufe object, which should make Unity's implicit bool false. It then checks for Scenes.MainMenu on MainNavigation.Home with timeScale back at 1. Giving each step a few frames keeps the key presses from being read twice or missed.